The theory test that checks the app boots into the Login screen on Android 5 (SDK 22) and Android 13 (SDK 33) waits on its startup task by blocking a thread. It should wait asynchronously instead. It must still fail with the same message if startup takes longer than 60 seconds.

Right now ArrancaEnLoginEnAndroid5YEnAndroid13 is a synchronous void test. It starts `new Sesion(dispositivo)` on Task.Run, then blocks on inicio.Wait(60000) and reads inicio.Result. That holds a test-runner thread for up to a minute. If the constructor throws, the failure also arrives wrapped in an AggregateException, which is harder to read than the real exception. xUnit supports async Task tests, so I want to make the method async Task and await the work.

I'm keeping the 60-second limit with Task.WhenAny(inicio, Task.Delay(60000)) and asserting that the winner is inicio, using the same "la aplicación no terminó de arrancar" message. Then `await inicio` produces the Sesion. That await rethrows the original exception instead of a wrapped one, and the using block still disposes the Sesion. One edge case remains: when the timeout wins, the startup task keeps running in the background, just as it does today. The assertion on "== Login (Login) ==" in app.Pantalla stays the same for both SDK values.